The scene-loading menu script keeps the stored auth token in a field named SaveAuthToken, and StoreUserPreferences uses the same name for its parameter. That name reads like a method (it matches UserPreferences.SaveAuthToken), breaks the usual private-field casing, and shadows the field inside StoreUserPreferences, so it is hard to tell which one is meant. Please rename both so the code reads clearly. Behaviour should not change.

Right now Start reads the PlayerPrefs key "SavedAuthToken" into a private field called SaveAuthToken. The scene-load path passes that field to StoreUserPreferences, whose parameter also happens to be named SaveAuthToken. Inside that method, the line UserPreferences.SaveAuthToken(SaveAuthToken) puts a method and a parameter with the same spelling next to each other, and the parameter hides the field. Nothing is broken, because the caller passes the field in. The trouble is that a reader has to work out which SaveAuthToken is which, and the field name sounds like an action rather than stored data.

I'll rename the field to savedAuthToken. That fits camelCase for private fields and echoes the PlayerPrefs key without copying it. I'll rename the parameter to authToken so it no longer shadows the field. I could have dropped the parameter and read the field directly inside StoreUserPreferences. I prefer to keep the signature, because the other two values already come in as arguments and a simple rename is easy to review. The PlayerPrefs key string "SavedAuthToken" and the UserPreferences.SaveAuthToken call must stay exactly as they are. Changing the key would lose tokens already saved on devices.

The field is private, so only its uses in this file need updating: the assignment in Start and the argument passed in the load path. Other scripts may reference the field through reflection or serialization, but since it isn't serialized, that's probably not a concern. A test only needs to confirm that the token read at Start still reaches UserPreferences.SaveAuthToken unchanged when a scene loads.